Manufacturer and model names such as "Callano", "ReSound", "Oblalin 5", "Oblalin 5 SuperPower", "Oblalin 5 Power" and the LiNX model strings are typed out by hand wherever they are used. That happens in the sound processor factory, the detection listing and the demo code. If one copy gets misspelled or is changed in one place only, detection or processor creation quietly stops matching. These names should have one authoritative definition that every comparison and every demo record uses, and today's matching behaviour, including case rules, must not change.

Today the factory compares `ManufacturerName` against the literal "Callano" in two places: once when creating a processor and once in the check that says whether a device is supported. In debug mode it also compares against "ReSound". For model names, "Oblalin 5" is matched exactly, while "Oblalin 5 SuperPower" and "Oblalin 5 Power" are matched by lowercasing both sides. The debug path creates a `Linx` for "LiNX 961", "LS961-DRW" or "LS962-DRW". The same "Callano" and "Oblalin 5" strings appear again in the detected-peripheral filter and in the demo peripherals, so the strings the demo produces and the strings the factory checks can drift apart.

I'll move these values into a shared `Constants` class and have every comparison and every construction site refer to it. For the detection filter that means `ISoundProcessors.Constants`. I'll do the same for the "Unknown" fallback, the "Demo" model and the demo program names, which go into `ProgramName`. I'm keeping the existing comparison operators exactly as they are. Joe stays case-sensitive and Thor and Averell keep the `ToLower()` comparison. Order does not matter here, though "Oblalin 5" is a prefix of the other two names, because these are equality checks. I'm not switching to `StringComparison.OrdinalIgnoreCase` here, because this should be a pure refactor and should not change behaviour. A constant's value must be byte-for-byte identical to the literal it replaces. "ReSound" becomes `GN_RESOUND`, and that one needs particular care because the name no longer spells out the value.

A test should run each model string through the factory and pin down which type comes back. It should check that "oblalin 5" in lowercase does not produce a Joe, and that lowercase variants of SuperPower and Power still do produce Thor and Averell. It should check that any Callano model counts as supported, and that ReSound counts only when debugging is on. It should also confirm that the demo `DetectInformation` still passes the manufacturer filter.